The agency code in this plugin no longer builds against the current SodApi. The office rename prompt, the sell-office confirmation, the camera save slot and the camera tap/untap actions all use parameter names and enum members that the library has renamed or dropped. The mod needs to compile again and behave as before: the rename prompt still offers "Detective Agency" as its default, the sell dialog still shows "Sell" and "Keep it", camera feeds stay shared across the session, and the tap and untap options still appear on security cameras.

Right now the rename prompt passes its default through `initialText:`, and the sell confirmation passes its button labels through `yesText:` and `noText:`. The camera slot is declared with `SaveScope.SessionShared`, and both `camera-tap` and `camera-untap` target `ActionTargets.Interactables`. None of these names exist in the updated API. The library now uses `initial`, `yes` and `no` for those arguments. Its save scopes are `World`, `Character` and `PerPlayer`, and its action targets are finer-grained flags such as `Furniture`, `Items`, `Citizens`, `Doors` and `Other`. The same renames run through the hobby, office and camera-panel code, so this file is one part of a wider update.

The named arguments only need renaming, and the localized strings stay as they are. For the save scope I'm picking `SaveScope.World`, because the comment says the feeds are shared across the session and not kept per player. The office slot makes the same move to `World`. For the targets there is no single replacement for `Interactables`, so I'm combining `Furniture | Items | Other`. A security camera could probably be classed as placed furniture, as a loose item, or as something else, and leaving out any of these could hide the option. The `When` guards still check `t.Item.IsValid` and `Tapped`, and the tap guard also checks `IsSecurityCamera`, so the wider mask should not put the actions on unrelated objects.

Whether `World` keeps the data that existing saves wrote under the old scope still needs a look. The slot key "cameras" and the `WhenDataReady` migration from the office save stay the same, but the storage location may depend on the scope. A test should show that the project compiles, and that a security camera offers "Tap this camera (agency)" when the player has the surveillance upgrade and the camera is not yet tapped. It should also show that a tapped camera offers the untap action, that the rename prompt starts with "Detective Agency", and that the sell dialog shows both custom labels.